The mod's source has misspelled and inconsistently styled names. Examples are `optioPath` in the log helper, `CheckInvotory`, a weapon-named variable that holds armor items, and mixed casing on local variables. Clean these up so the code reads correctly and is easier to maintain, without changing any behaviour.

In `LogHelper.WriteToFile`, the optional parameter is named `optioPath`, and the comment about the fixed log directory repeats that typo. The directory is cached the first time `thePath` is still "*", and later calls keep it whatever they pass. I am renaming the parameter to `optionPath` in the signature, in the assignment and in the comment. The logic stays exactly the same. Named-argument callers would break on a rename, so I still need to search for any call that uses `optioPath:`. The calls I know of pass the first two arguments positionally and omit the path.

The same cleanup covers the other files. `CheckInvotory` becomes `CheckInventory` at both its definition and its call site. `myWeapon` becomes `myItem`, because it holds armor. `_myEquipment`, `CapePiece` and `HandsPiece` become camelCase locals. The `ArmorLogic` constructor parameter `skills` becomes `config`, which is why `this.config` stays explicit there. No test of behaviour should change. A build will confirm that nothing still refers to the old names.